The managed wrappers around the native signature objects, such as PdsCertAltNames, reset their native pointer fields by casting the literal zero to the pointer type. The same code tests those fields with `!= null`, and several sibling wrappers declare their fields with `= null`. The mix makes the wrappers harder to read and review, because it looks as if two different "empty" states are in use. I want every place that clears or defaults one of these pointers to use the same null form, across all the wrapper classes. Behaviour must stay exactly as it is today.

In PdsCertAltNames, the native pointer `m_pPdsCertAltNames` is cleared in several places: the copy constructor taking `newVal` (before and during allocation), the default constructor's allocation-failure branch, `DestroyNative`, `FinalizeNative`, and the disposing branch of the dispose method. Each of these writes `(PdfDigSigSub.PdsCertAltNames*)0`. Every destroy guard right beside these writes is `pPdsCertAltNames != null`, and the result of `PdfDigSigSub.Module.@new(44u)` is also compared against `null`. So the file tests one spelling of "no object" and writes another.

There is no functional bug here. In C#, `null` assigned to an unmanaged pointer type and a zero cast to that pointer type give the same value. The problem is readability and consistency. A reader has to confirm that the cast is just null and not some sentinel. The pattern is also repeated across the sibling wrappers: PdsModule, PdsClientXml, PdsSigDict, PdsCertNames, and probably more. Those siblings already declare their fields with `= null`, so null is the established idiom in this code base.

I am choosing plain `null` over `default`. `null` matches the comparisons already in the code, and it reads as "no native object" without the reader needing to know the type. The code suggests a bigger refactor: the destroy, delete and reset block is copied verbatim into `DestroyNative`, `FinalizeNative`, the disposing branch and the copy constructor, and could become one helper. I am deliberately not doing that now. Keeping this a textual substitution means the change can be checked by eye, and every path through construction, `Create` failure, and disposal stays exactly as it is.

The things to watch are mostly about not disturbing nearby logic. The try/catch around `PdsCertAltNames_Create`, which deletes the raw allocation and rethrows, must stay unchanged. The `@new(44u)` size and its explanatory comment stay the same. In the dispose method, the non-disposing branch still goes through `FinalizeNative`, which now writes the same null. Because only the spelling of the zero pointer changes, the null checks before `PdsCertAltNames_Destroy` and `Module.delete` behave identically. Repeated disposal therefore still finds a null field and does nothing. The same substitution has to be applied consistently to PdsModule, PdsClientXml, PdsSigDict and PdsCertNames. I still need to search the other wrapper files for any remaining `*)0` casts so the convention ends up uniform.

Since behaviour should be unchanged, tests should pin down the existing lifecycle rather than anything new. Useful checks are:
- constructing a PdsCertAltNames and reading its string properties works as before;
- disposing it twice does not throw and does not free the native object twice;
- letting an undisposed instance be finalized runs the finalize path cleanly.

The same construct, dispose and double-dispose checks on the sibling wrappers would confirm the wider substitution introduced no regression.